The overseas options quote component can only be used through its class today. There is no .NET event for any of its callbacks (OnConnect, OnProducts, OnNotifyQuote, OnNotifyTicks, the Best5/Best10 notifications and their LONG variants), so callers cannot subscribe with `+=`. There is also no `SKOOQuoteLib` type that can be created with `new` and used through an interface the way the other SK libraries are. I want the quote library to expose its twelve callbacks as ordinary events and to offer the usual coclass interface, so that client code for it reads the same as for the center and order libraries.

At present SKOOQuoteLibClass declares its eighteen methods, from SKOOQuoteLib_EnterMonitor through SKOOQuoteLib_GetBest5LONG. Each is a runtime-implemented extern with DispIds 1 to 18, and the class ends there. The source interface _ISKOOQuoteLibEvents already lists the twelve callbacks, with OnNotifyBest10LONG at DispId 12. Nothing connects that interface to .NET events on the class, and there is no default interface for the class either. A caller has to hold the concrete class and has no way to receive callbacks short of writing a connection-point sink by hand.

The fix has three parts. The first is an event-wrapper interface, _ISKOOQuoteLibEvents_Event, declared next to the source interface. It carries ComEventInterface naming _ISKOOQuoteLibEvents and the provider _ISKOOQuoteLibEvents_EventProvider, and it lists one event per callback in the source interface's order. The second is the same twelve events declared as virtual extern events on SKOOQuoteLibClass, in that same order, so the runtime can route add and remove through the provider. The third is a default interface ISKOOQuoteLib that mirrors the eighteen methods with their DispIds and parameter shapes, plus a coclass interface SKOOQuoteLib that combines ISKOOQuoteLib with the event interface. It carries CoClass(typeof(SKOOQuoteLibClass)), so that new SKOOQuoteLib() creates the class.

The awkward part is the IID of ISKOOQuoteLib. I have no interface GUID for it, and making one up would send QueryInterface for an interface the component does not know, which would fail at the first call. The approach I take is to declare ISKOOQuoteLib as InterfaceIsIDispatch under IDispatch's own IID, 00020400-0000-0000-C000-000000000046. Every call then binds late through the component's IDispatch, using the DispIds the class already carries. That is why those DispIds have to be copied exactly. The coclass interface carries the same IID because a coclass interface takes its default interface's IID. SKCenterLib gets the same treatment in the same way, and the order library's event delegates are being filled in alongside, so the pattern stays uniform across libraries.

One thing needs care. Several methods pass structs by reference: SKFOREIGN, SKFOREIGNLONG, SKFOREIGNTICK and SKBEST5. Through an early-bound vtable these travel as plain pointers. Through IDispatch they have to go as VARIANTs holding records, which probably requires the structs to be describable as user-defined types. I still need to check that those struct definitions support this. The short-versus-int split also has to survive the copy: index and server arguments are short in the original methods and int in the LONG ones. RequestTicks' bstrStockNo keeps no In attribute, as on the class.

Beyond this file, I still need to confirm that _ISKOOQuoteLibEvents_EventProvider exists and that the twelve delegate types named by the events are declared with signatures matching the source interface. If the provider is missing, the typeof in the ComEventInterface attribute names no type and the code will not compile.

A test should check several things. new SKOOQuoteLib() should yield an SKOOQuoteLibClass instance. ISKOOQuoteLib should carry DispIds 1 to 18 on the same method names and parameter types as the class. The event interface and the class should declare the same twelve events in the same order as _ISKOOQuoteLibEvents. Where the component is registered, the test should also add and remove an OnConnect handler without error, and a by-reference struct call such as SKOOQuoteLib_GetStockByNo should round-trip through the interface.